On Mono, the wizard screens after the first, and the subwoofer calculator's report, do not behave properly when they open inside the main window. Each one is shown as a free-standing form and only afterwards attached to the MDI main window. On Mono that runs the form's Load handler a second time, so whatever Load sets up is done twice. Each screen and the report should open inside the main window with Load running exactly once, on Mono as on .NET, so the wizard works the same on both.

In the Globals routine that opens wizard screens, the WizConfig2 through WizConfig6 cases each build the form, copy the needed values from spkrconfigobj (ConfigName, SetLowAdd/SetLowOnly, SetRdo, room dimensions), then call Show and only then set MdiParent to MainForm. WizSubConfig1 does the same with myRTAForm after BuildReport. On .NET this order is harmless, but Mono runs Load again when a form that is already shown is moved into the MDI parent. So the Load handler of each screen probably runs twice, and any work it does or any state it resets can clash with the values set before Show.

The fix is to set MdiParent first and call Show afterwards, in every one of these places. That matches how FrmMain already opens FrmPrintSPL and FrmFAQ: parent first, then Show. I could instead try to make each Load handler idempotent, but that spreads guards across many forms and still leaves an extra Load pass on Mono. Reordering at the call sites removes the cause. The existing comment about MainForm needing to be an MDI container stays, and I extend it to explain why the order matters. WizSubConfig1's comment about the Try swallowing failures and leaving the dialog open still holds, because the order inside the Try changes but the Catch does not. I still need to check whether the first wizard screen and any other MDI children elsewhere use the old order.

A test using the Ui helpers (StartMain, Child, Messages) should step through the wizard from File > New Configuration. It should confirm that each screen becomes an MDI child of the main form and that its Load runs only once. That could be checked by counting Load calls, or by checking that values set before Show, such as the SetRdo choice on WizConfig4, survive. The same check applies to the report that WizSubConfig1 opens.